When a second Bluetooth device finder is created after an earlier one has already run a search, the new finder never gets discovery results. The shared wireless manager keeps sending them to the first finder only. Each finder that starts a search should receive its own device-found and search-finished notifications. Devices it reports should also show up in its own cache of found devices.

Today the search routine hooks bde_DeviceFound and bde_SearchFinished onto the singleton WclMgr.Instance only while FirstSearch is true, and then sets FirstSearch to false. That flag lives on the shared manager, not on the finder. So only the first DeviceFinderBth ever subscribes. Any later instance starts a search and gets nothing back, because the events still go to the old instance. I also see that when a device is reported, RiseDeviceFound is raised but the device is never put into _cache. Callers that read the cache after a search probably see it empty.

I'll track which finder is currently subscribed in a static field, and rebind whenever FirstSearch is set or that field isn't this instance. Before rebinding I remove the previous instance's handlers. That way two finders don't both get every event, and the old instance can be collected. Keeping only the FirstSearch flag and always adding handlers would stack duplicates on the singleton. Adding to _cache happens under lock(this), since the callback probably comes from the library's thread. A test should create two finders one after the other and search with each. It should check that only the latest one gets DeviceFound and SearchFinished, that it gets each event once, and that found devices appear in its cache.